When a VECU's build script setting is an empty string instead of unset, the target file for the build script resolves to an empty path rather than the VECU's default build script file. Empty should be treated like unset, so builds still find a valid script location.

The TargetFile parameter is a ResolvablePathParameter whose value comes lazily from vEcu.BuildScript.Value, falling back to vEcu.DefaultBuildScriptFile through a null-coalescing operator. That only catches null. If the BuildScript value is an empty string, for example because a user cleared the field or a stored setting was written as "", the empty string passes through. The target path then resolves to nothing useful, and the relative ContainerFile probably breaks as well, since its base path comes from the target script via GetBasePath.

I want the fallback to fire for both null and empty, so string.IsNullOrEmpty is the right check. Because the value stays inside the lambda, it is still read lazily. I am not switching to IsNullOrWhiteSpace, since I can't tell whether a whitespace-only value is ever meant as a path. I am leaving that out for now. Tests should check that null and "" both resolve to DefaultBuildScriptFile, and that a non-empty value is kept unchanged.